The annotation control no longer builds against the current shared libraries. The spec-document perspective types and members it uses, and the enum that says how the annotator was opened, have been renamed there. The control needs to compile again and behave as before: read a specifier document's perspective workspace during the guidance-file check, and still report "API" mode to the online-update check when opened through the API.

Today the file aliases SpecData2 to DorvaBex in an import. It declares the perspective as SpecData2.NbsPerspective, reads it from tvFilePreview.NBSDoc cast to clsSpecDoc through NbsPerspectiveWorkspace, and compares m_enumOpenMode with OpenMode.OpenFromAPI. Those names have moved to QuavovexPerspective, QUAVOVEXDoc, QuavovexPerspectiveWorkspace and OpeningMode.API. That is why the build breaks. Related work elsewhere renames SchedFileTypes.Schedule_of_Work to Scheduler and turns on the annotations report. So I follow the new names instead of adding compatibility shims here, which would only hide the drift.

I am also dropping the file-level alias. SpecData2 is still used in the declaration after that, so it has to resolve some other way, probably through a project-level import or a namespace of that name. I need to check this before relying on it. Nothing else in the logic changes. The specifier branch still uses TryCast and a null check. The cost-tracking branch is untouched. strMode is still "API" only in the API open mode, and it is still passed to clsNBSOnlineUpdates with "NorroVio". A test should confirm the project compiles, that an API-opened session still hands "API" to the update check, and that a specifier document still yields its perspective workspace.